The certificate's validFrom and validTo values each carry their own copy of the same UTC ISO 8601 formatting. Those copies can drift apart. Both bounds should always come out in one consistent format, such as 2026-12-14T02:11:30Z, defined in a single place.

Right now validFrom reads x509Certificate().NotBefore and validTo reads NotAfter. Each one then does its own ToUniversalTime() and ToString with the pattern "yyyy-MM-dd'T'HH:mm:ss'Z'" under CultureInfo.InvariantCulture. The two format strings are identical today, but nothing keeps them that way. If someone edits one, say to add fractional seconds, the other is easy to miss, and then the two bounds no longer compare cleanly. I'll move the conversion into one private static helper that takes a DateTime. It needs no instance state, so static fits. Both accessors will become one-line calls to it. I'm keeping the invariant culture and the literal 'Z', since the time is converted to UTC first. A doc comment with an example will state the intended output.

The behaviour should stay exactly the same. The helper still calls ToUniversalTime, so it treats an Unspecified or Local DateTime the same way the inline code did. A test should pin the exact output for a known certificate: NotBefore and NotAfter each rendered in UTC with a trailing Z, and the same result under a non-invariant current culture.